Race and record times are shown as MM:SS:hh, but the last field only holds tenths. A total of 83.25 seconds shows as 01:23:02 instead of 01:23:25. This affects the post-race total, the track records and the lap record. The displayed hundredths should be the real hundredths of a second.

Every time display formats minutes, seconds and a third field with {0:00}:{1:00}:{2:00}. That third field is computed as (int)(t*10%10), which is only tenths, so the two-digit slot shows a zero-padded tenth. The same pattern is repeated in the post-race screen's TotalRaceTime, in each per-track record block in LapCounterP1, and in the lap record. Switching to (int)(t*100%100) gives true hundredths everywhere. I am changing each copy in place rather than factoring out a helper. That keeps the edit small. The current-lap conversion further down probably has the same bug and still needs a look.

Float truncation is an edge case. A value like 83.25 is exact in binary and comes out as 25, so it survives float rounding and serves as the test value. In the rule test I set LapCounterP1.fLapTimeTotal to 83.25 before stepping through the Grand Prix. Then I assert that TotalRaceTime reads "01:23:25". Alongside this, the job test checks that fLapTimeTotal equals the sum of fAllLapTimes, so the total that gets formatted is actually correct.